In CUnitWall, the code that snaps a wall-clinging unit to the centre of its cell (floor, ceiling, right wall, left wall) wraps every cell coordinate in an explicit float cast before adding 0.5f. The casts add noise without changing anything. I want these lines simplified to plain arithmetic so the orientation logic is easier to read. Snapping behaviour must stay exactly the same.

In the orientation block of CUnitWall, each branch picks hFlip and zRot from the neighbouring grid cells. It then re-centres pos on the cell by setting pos.y or pos.x to the cell coordinate plus 0.5f. That happens in four places: the floor case, the ceiling case with zRot of PI, the right-wall case with PI*0.5, and the left-wall case with PI*1.5. Every one is written as (float)(PosCell.y) + 0.5f or the x equivalent. PosCell is probably an integer cell index, since it is used straight as a grid index into SWorld.Grid. Adding the float literal 0.5f already promotes the integer to float, so the cast is redundant. The result is the same value in every case.

I will drop the cast and the extra parentheses in all four assignments and leave the conditions, flips and rotations alone. It only stays a pure cleanup if PosCell's components really are integers, which I should confirm. If they were double, the assignment to a float field would no longer compile, so a build would catch that. No other code needs to change. There is no new behaviour to test, but an existing check that a unit against each of the four surfaces ends up centred at cell + 0.5 on the right axis should still pass unchanged.